The month-closing checks loop over the list of year-month strings, and inside each loop the item is copied into a second local before it is used. That extra copy is noise. The loops should name the value directly so they read cleanly, with no change in behaviour.

Right now each of the two loops over ymList, one for fixed-asset closing and one for cost closing, declares a loop variable item and then at once copies it into a local called yearmonth. Only yearmonth is used after that: it goes to Convert.ToInt32, whose result goes into the comparison against 201512, and into Common.ISClosedMomthFixed or Common.ISClosedMomthCost. The copy adds nothing. A string is immutable and the alias is never reassigned, so I can name the foreach variable yearmonth and drop the copy. The bodies keep the same name, and I don't need to touch anything else.

The same pattern appears elsewhere, where the DataRow loops copy row into dr just to read DEPARTMENT_CD. I'm tidying those the same way so the cleanup is consistent. Behaviour must not change. A test should still show that months at or before 201512 leave the flags true, and that the first failing month after it sets the flag false and ends the loop.